The "no value" sentinel is written out by hand in many places: as -123456789 in the lookup and unit-conversion code, as -1.23456789e+08 in the pages, and as a private constant inside Fct's property class. One value should be shared, so these copies cannot drift apart and the pages' "error" display keeps working.

Today the property class nested in Fct has a private const Marker of -1.23456789e+08 for two-phase slots 6..10. Global.getVal, In and Out return the integer literal -123456789, and the pages compare against -1.23456789e+08 literals. Those happen to be the same double, so the checks in update_TextBox and the entry reconversion still match. But nothing ties the copies together: one typo in a literal would turn a failed lookup into a real-looking number.

I'll make Marker a public const on Fct itself and drop the nested copy. The nested class's own uses of Marker should still resolve to the enclosing member, but I'll check that nothing there shadows it. Then every literal in Global, the page code-behinds and the doc comments moves to Fct.Marker. A test should pin down that getVal for FLOW and In for a type with no conversion both return exactly Fct.Marker, and that the page shows such a value as "error".